The milestone criterion reports the wrong score. Null or inactive tasks still count toward the total, or may even be treated as milestones. The score it returns does not reflect the share of active tasks that are milestones. It should give that percentage, and zero when no active tasks exist.

In PerformCalculation the call to task.IsNullOrInactive() runs, but its result is thrown away. Null or inactive tasks therefore carry on into the milestone check and the counting, and a null task may not even get as far as utils.IsMilestoneTask. I'll return early with calcSuccessful (true) when the check reports null or inactive. That keeps the "always returns true" contract and makes the summary accurate: only active tasks add to the total. GetScore simply returns the score field. Whether anything else assigns score still needs a look, but the value is probably stale or zero.

Working out the score in GetScore from matchCount and totalCount keeps it in line with whatever has been counted so far. I cast to float before dividing so the integer division doesn't truncate. I guard totalCount of zero so it returns 0 rather than NaN. Tests should cover: a mix of active milestone and plain tasks giving the right percentage; inactive and null tasks being ignored without error; and an empty run scoring 0.